The test classes each repeat the same setup: reset the game, set the battle map, then hook the scene builders. Several also carry their own copies of small helpers: one that fetches the player's vehicle, one that counts sent RPCs, and one that runs the engine until a condition holds. PickupTests borrows its wait helper from the NPC match helpers even though it has nothing to do with bots. These copies drift apart and make each file noisier than it needs to be. I want this setup and these helpers shared in one place, so every test class starts the same way and reads only its own checks.

Today the PickupTests constructor resets the game in three steps. It calls `Scene.Fresh()`, sets `NetworkManager.mapName = Map` and then calls `Scenes.Hook()`. WeaponTests and MatchTests do the same three steps, and MatchTests wraps them in a private `Fresh()` that it calls again in the middle of a test. PickupTests and MatchTests also define their own player-vehicle property (`Me` or `Mine`), each reading `NetworkManager.Instance.currentVehicle.GetComponent<NetworkTank>()`. Two of them also define a `Sent` helper over `PhotonNetwork.sentRpcs`. For waiting, PickupTests calls `NpcMatch.RunUntil`, which ties a pickup test to the NPC helper for a reason that has nothing to do with NPCs.

The cause is plain duplication. Nothing shared knows that a fresh start always means "reset, choose the map, hook the builders", so every file spells it out. I'm folding the map and the hook into the shared reset: `Scene.Fresh(string map = null)` sets the map only when one is given and always hooks. That keeps any caller that passes no map working, with the map left at its launch value. I also considered putting the hook in each test class's own helper, as MatchTests already does. I rejected it because that is exactly the copy that drifts between files.

The player's vehicle becomes `Scene.Me`, and waiting becomes `Scene.RunUntil`. In PickupTests that means every `Me` use switches to `Scene.Me`, covering the damage-pickup test, the sky-vehicle money test, the effect-once test, the drop test, the bot-visibility test and the bullet-delay test. Then the local property goes. I also want `NpcMatch.Park`, `NpcMatch.Bot` and `NpcMatch.Hit` to stay where they are, since those really are about bots. In the fuel-drop test I'll pass `me.MyId()` to `NpcMatch.Hit`, using the local that was just fetched instead of reading the property a second time. It is the same object either way, but the local makes the intent clearer.

One assertion changes on its own. The speed-pickup check reads `me.tankController.speedMulti` directly. I'll read it through `Get<float>("speedMulti")` instead, the same accessor the file already uses for the `pickups`, `img` and `models` fields. That probably means the field isn't meant to be reached from outside, so the test shouldn't depend on its visibility. The shield check next to it keeps its direct read of `shieldMulti`. The expected values, `1.5f * me.playerSpeedMulti` and `2.5f * me.playerShieldMulti` to four places, stay the same.

The other files need the same treatment. WeaponTests drops its `Sent` in favour of `Scene.Sent` and fetches the vehicle with `Scene.Me`. Its `Switch()` now fires the switch button's `onClick` instead of calling `SwitchWeapon()` directly. MatchTests replaces its private `Fresh()` with `Scene.Fresh(Map)`, including the mid-test resets, and drops `Mine` and `Sent`. Its `MatchTests.Sent` takes an optional target player, so I need to check that the shared version still covers the call sites that pass one. `Scene.Add` now forwards to `Scenes.Add`, so object creation lives in one place.

These changes don't call for new tests. The guard is that every existing test behaves the same. The pickup tests should still see the damage pickup vanish within the 3 s wait, and bots should still reach the requested count within 30 s. Each test should end with `Scene.NoExceptions()` passing. One case is worth watching: the MatchTests resets in the middle of a test now hook the builders through the shared path, and they must still leave the room state clean for the next `Battle()`.